Saving a client exit (sortieclt) fails silently when something goes wrong, for example when no product is selected. The user sees nothing and the record is simply not saved. Any error during the save should be reported to the user so they know it failed and why.

The save routine wraps everything, including adding a new sortieclt with SelectedProduct.produitcltid and calling SaveChanges, in a try block whose catch takes no variable and has an empty body. So if SelectedProduct is null, or the database rejects the change, the exception is dropped. Nothing is persisted and the user gets no hint. The comment above the Add even says the exception is swallowed.

I'll bind the exception and show ex.Message in a MessageBox with an error icon and an OK button. That keeps the catch-all shape rather than adding a null check for SelectedProduct alone, because SaveChanges failures need reporting just the same. I'll also reword the comment so it says the exception is now shown in a message box. The catch sits after the Newsortieclt(null) reset, so a failure skips the reset and the user's input stays in place. A test should save with no product selected and check that no sortieclt is added and an error message is raised.